The user administration works from a list of users held in the session. A user that another session adds after the admin logs in cannot be opened or managed, and deleted users linger until the admin logs in again. Users should be current on every request, and the admin's own settings should still take effect at once.

Separately, in a sorted grid, clicking the same column header again should reverse the order on any page. Today it behaves oddly when the click comes from a page other than the first.

Today the Users property returns luUsers as it was filled for the session, so rows added to or removed from tblUser by other sessions never show up. I want to re-read the list with ReadUsers once per request and use HttpContext.Current.Items as the once-per-request marker. Re-reading on every access would hit the database repeatedly within a single page. In the fresh list I swap the entry whose IDUser matches luUserLoggedIn for the session's own object, so that edits to the logged-in user's settings apply immediately instead of being replaced by a stale copy. The swap goes through the IList cast because that is how the collection can be indexed for assignment. I guard against a null luUserLoggedIn and a missing HttpContext; without a context the cached list is returned.

In IntegrateSearchNSortInSQL the flip reads bAscending != pageIndexChanged. Callers pass true whenever the requested page differs from the grid's current one, so a header click made from page 2 compares against page 0 and cancels the toggle. Paging already arrives without a sortExpression, which keeps the last sort, so the flag is unnecessary there. I'll flip on bAscending alone and leave the parameter unused, updating the summary and removing the stale comment in the caller. The tests should cover re-sorting from page 2, which brings the minimum Username to the top, and managing a user created after the admin logged in.